The input code that simulates two-finger pinch gestures in the editor with the mouse wheel or with the left mouse button plus an arrow key stores its state in private fields with numbered "hack" names. The names say nothing about what each value holds: a countdown, a direction, a speed, or which arrow key is held. Anyone reading or debugging the wheel-pinch or arrow-pinch paths has to trace every use to learn what each field means. The fields should have names that describe their contents, and the simulated gestures must behave exactly as they do now.

The class fakes a pinch with two touch positions around a motion center. In the mouse-wheel mode, a wheel tick places the two points along a diagonal of 20 by 10 percent of the screen on either side of the mouse. It sets a countdown of 0.08 seconds and records whether the wheel axis is negative. Each later frame moves the points outward or inward by that diagonal, scaled by `Time.deltaTime`, the direction and a speed of 3. It decrements the countdown and refreshes both countdown and direction whenever the wheel moves again. In the arrow mode, the held arrow key pins the second point 20 pixels from the matching screen edge. The first point follows the mouse for as long as the left button and that same key stay down.

The problem is only naming. The four fields carrying this state are `_hack2Duration`, `_hack3Arrow`, `_hack2WheelDir` and `_hack2ScrollSpeed`. The numbers apparently refer to the order of the simulation modes, but nothing in the file states that. "Duration" is also misleading, because the value is a remaining time that counts down, not a fixed length. I plan to rename them `_wheelPinchTimeLeft`, `_heldArrowKey`, `_wheelDirection` and `_wheelScrollSpeed`. Those names match the `HackState.MouseWheel` and `HackState.LeftMouseButtonAndArrows` states that already read clearly, and they say plainly that one is a countdown and another is the key being watched.

I could go further. I could rename `_hackPinchState` and the `HackState` enum, pull the wheel constants (0.08 and the diagonal fractions) into named values, or split each mode into its own helper. The code hints at that last option, because the diagonal vector is built in several places. I am keeping this change to a rename only. That way it stays behaviour-neutral and easy to review. The enum values already describe the modes well enough, and pulling out constants or restructuring would turn a readability fix into a logic change that needs its own checking.

The risk with a rename is changing meaning by accident. The initial values must stay the same: direction starts at 1 and speed at 3. Every assignment and read must map one-to-one. That covers both places the countdown resets to 0.08, both places the direction comes from the sign of "Mouse ScrollWheel", the four arrow branches, and the `Input.GetKey` check in the update branch. The fields are private and the declarations carry no serialization attribute, so as far as I can tell nothing in a scene or prefab keys on these names. Inspector data and anything that refers to the fields by string name or through reflection still deserve a quick look.

Because the fields are private, I don't expect other files to need changes. A project-wide search for the old names is still cheap and confirms nothing outside the class depends on them. The existing comments about the 0.08-second tick, the 20-pixel edge pin and the diagonal speed stay as they are, and they now read more naturally next to the new names.

A test should show that behaviour is unchanged. After one simulated wheel tick, the two points should move apart or together along the fixed diagonal only for about 0.08 seconds, in the direction given by the wheel sign. A new tick during that window should extend it and can flip the direction. In arrow mode, the second point should sit 20 pixels from the edge for the held key. The first point should follow the mouse only while both the left button and that key are held.